The login dialog has roundabout expressions: it calls ToString on a password value that is already a string, and detects the Enter key through an enum CompareTo call. Along with the readability cleanup in the other dialogs, these should read plainly without changing login behaviour.

Right now the login check compares mTextBoxName.Text to user.mUserName and mPasswordBox.Password.ToString() to user.mPassword. The password box's Password is already a string, so ToString adds nothing. mPasswordBox_KeyDown runs ProcessLogin when e.Key.CompareTo(Key.Enter) returns 0. For an enum that only boxes the values and compares them numerically, so a direct == says the same thing more clearly. I'm doing the same kind of tidy-up the other dialogs are getting, with clearer local names, redundant casts dropped and a temporary folded into its return, and nothing more.

Behaviour should stay the same. The only difference I can think of is a null Password, where ToString would throw and the direct comparison would simply be false. The password box probably never returns null, though, so in practice this doesn't matter. A test should pin down three things. Matching credentials still open the main window. Pressing Enter in the password box still triggers ProcessLogin. Any other key does not.